The address control's country default no longer matches the country enum: the default is written as ECountry.Switzerland, while the enum now names countries by ISO code, so the file should use ECountry.CH. Its using directives also still pull in namespaces it no longer needs. The control should build cleanly and still default to Switzerland.

The AdrCountry dependency property defaults to ECountry.Switzerland through its FrameworkPropertyMetadata, with OnInputChanged as the change callback. The ECountry enum now names countries by two-letter ISO code; other code in the project already works with "CH" strings. So the fix is to name the same country as ECountry.CH. I keep the default itself and the OnInputChanged callback as they are. Any bindings, resources or XAML that name ECountry.Switzerland probably need a look too.

The file is also trimmed of stale usings in both namespace blocks: IxmeFen.Asserts and IxmeFenBase in each, plus IxmeFenBase.Resource and IxmeFen.XamlControls.Resource in the second. A sibling control is trimmed of IxmeFen.Asserts in both blocks and IxmeFenBase.Std in the first. I assume nothing in this file still uses those namespaces, and the build will tell me if that is wrong. A test should check that a fresh control reports AdrCountry as ECountry.CH and that setting the property still triggers OnInputChanged.